The configuration screen's add and edit buttons for IP address mappings should open the mapping dialog in the right mode: insert a new mapping or change the selected one. That mode should use the add/update state values that the dialog itself checks.

Today the add handler sets the new FrmIPAddressMap's State to FormStateEnum.Adding, blanks Iccd_Identifier and sets the IP text to "0.0.0.0". The edit handler sets FormStateEnum.Editing and fills in IPIndex, Iccd_Identifier and the IP text. The dialog relies on State to choose between inserting and updating. The other mapping form I'm touching compares nState against STATE_ADD_NEW and STATE_UPDATE. The dialogs probably share that convention, so FrmIPAddressMap's state should use the same named values and not a separate enum. If the caller and the dialog disagree, the code either fails to build or the dialog takes the wrong branch.

The fix is only in the caller. Adding passes STATE_ADD_NEW and editing passes STATE_UPDATE. All other field setup stays the same. I still need to confirm that FrmIPAddressMap exposes those members with types that match its State property, and that no other callers still use the enum names. A test should pin that Add inserts a new mapping and Edit updates the row at IPIndex without creating a duplicate.